The monster list's sort window has no test that drives it the way a player does. Nobody checks that opening the sort window from the list, choosing a sort key such as level, and confirming actually reorders the icons. Nobody checks that switching to ascending reverses the order, or that the list's sort label updates. A regression in the window's buttons, selection highlight or confirm step would go unnoticed. I want an end-to-end test that covers this flow through the real UI.

The nearby test TheMonsterListSortsByLevelEitherWayWithTiesByAge already covers level ordering and tie-breaking. The sort window itself is probably not exercised from the list. That window is reached through MonsterList/MainSortBtn/SortBtn and has IconSortPanel/LevelBtn, IconSortPanel/AscendingBtn and IconSortPanel/SortEnterBtn. I want a test that only taps, the same way the other tests in this class use TapUntil, Player, Add and Open. Then the wiring, highlight sprites and confirm handler are all covered together.

To read the order I take the children of MonsterListIconCreate, which are named "MonsterListIcon" plus the monster's Id, in transform order. I keep only the monsters the test created and strip the prefix, so party members and any starter monsters are ignored. When the list isn't built yet, Find returns null, so the helper has to yield an empty array rather than throw. That lets TapUntil on ListBtn wait until all three icons exist.

The three monsters have levels 3, 8 and 5, added in that order. I expect the default layout to be c, b, a, which is probably newest first. After picking level and confirming, the order should be b, c, a (descending), and SortUpFont should read Localization.Get("MO_63"). After reopening and choosing ascending it should be a, c, b. Button presses are confirmed by their sprite: the chosen key shows "btn_bg_green_5" and the active ascending tab shows "btn_tab_on". This catches a button that looks tapped but never registers. Each confirm is checked by polling until the list matches, because relayout may take frames. The levels are distinct, so ties don't matter here; the existing test covers them.